In the SmartArrangement rectangle-grid setup, the local variable holding the plane's height is misspelled "hegith". That makes the corner construction harder to read and search. The goal is a clear, correctly spelled name that says this value is the plane's vertical level, with behaviour unchanged.

Right now the constructor copies `zlevel` into a local named `hegith`. It then passes that local as the y component of all four `Point3` corners. The comment says height goes into y, so the plane sits in x-z with y up. The misspelling is only cosmetic, but it is distracting, and it hides the fact that the value is the plane's y level. I could drop the local and pass `zlevel` straight into the vectors. But `zlevel` suggests z, while the value goes into y, and a neutral name like `level` avoids that confusion. So I rename the local to `level` and use it in all four corner vectors.

The corner order, the half-width and half-height offsets, and the assignments to `rows`, `cols` and `width` all stay as they are. It is a purely local rename, so nothing outside the method needs to change. A test only needs to confirm that the four corners still carry `zlevel` as their y value and keep the same winding order around the rectangle.